Switching on the soft trim bank while DigTest mode is active does not take the device out of DigTest mode. The code is meant to clear bit 0 of test-mode register 0x07 and write it to the device, but neither happens. Soft trim values may then be applied while the device is still in DigTest mode.

Right now this path calls GetRegisterValue(7) and SetRegisterValue(7, …) on tm.TestModeRegs and then UpdateShadow(7, true, …). The 7 is the device address 0x07, but these calls take a grid index. The test-mode grid has only two rows, "Test Mode (0x07)" and "Test Mode (0x08)". The main form joins it at base 0x07 with tm.shadow_regs as its shadow, so register 0x07 is index 0. Index 7 is out of range, which means bit 0 of 0x07 is never cleared and nothing is written.

I'll use index 0 for the read, the set and the UpdateShadow call, and state the index-to-address mapping in the comment. The other fix would be to convert addresses to indexes inside these helpers. That would change every caller, and the other grids already pass indexes, so I won't. Other places that pass register addresses to these grids probably need a look too. A test should start with bit 0 of 0x07 set, run this path, and check that only bit 0 is cleared, both in the shadow and on the device, and that no other register changes.